The grid control's selection and layout misbehave. After I select a row and then sort by another column, the highlight and SelectedRow move to whatever row now sits in that screen position, not the row I picked. Clicking in the empty area below the last row still selects something, especially when a filter hides rows. Text boxes inside cells are drawn offset by the grid's own position on the form. Clearing the grid leaves a stale selection, and painting keeps allocating brushes without releasing them. Selection should follow the data row, and editors should stay inside their cells.

Right now GridEx keeps `_selectedRow` and `_hoverRow` as display positions, meaning indexes into `SortedList`. A click copies `_hoverRow` into `_selectedRow`, and the `SelectedRow` getter maps that position through `SortedList` each time it is read. When the user sorts again, `SortedList` is rebuilt but `_selectedRow` keeps the old position. The getter and the paint code then point at a different data row, so both the reported selection and the highlight jump.

I will make `_selectedRow` hold the data row index. The click handler translates once with `SortedList[_hoverRow]`, and `SelectedRow` returns the field directly. In the paint loop, both the `ActiveY` marker and the selected fill colour need `SortedList[i] == _selectedRow` in place of `i == _selectedRow`. `_hoverRow` stays a display position, because it describes what is under the cursor right now and is compared against `i`. I could instead remap the selection inside the sort routine, but then every caller that reorders `SortedList` (sorting, and probably filtering) would have to remember to do it. Storing the data index removes that whole class of bug.

In the mouse-move handler, `_hoverRow` starts out as `r`, the raw row slot computed from Y and the scroll value, before the loop walks the visible rows. The loop probably overwrites it only when it finds the visible row under the cursor. If the cursor is below the last visible row, or rows are hidden, `_hoverRow` stays at `r`. A click then selects a position that is not really under the mouse, and with the new lookup it could also index `SortedList` out of range. Starting at -1 means "no row" unless the loop finds one, and the click handler already guards on `_hoverRow != -1`.

`Clear` nulls `SortedList` but leaves both indexes as they were. I will reset `_selectedRow` and `_hoverRow` to -1 there. That makes `SelectedRow` report nothing after a clear. It also means a click that arrives before the grid repaints cannot dereference the null `SortedList`.

The TextBox placement adds `this.Left` and `this.Top`. That only makes sense if the boxes belong to the grid's parent. The expected behaviour is that they sit inside the grid, so they are probably children of the grid itself, and coordinates should be plain `x` and `y`. I still need to confirm where the boxes get added to a control collection. Separately, every fill in paint creates a `SolidBrush` that is never disposed: the row background, colour swatches and the sort arrow. Wrapping each one in `using` stops the per-repaint GDI leak without changing the output.

A test should build a grid at a non-zero location on a shown form, with three rows whose sort order differs from insertion order and a TextBox per row. It should check that the first drawn box's `Location` is relative to the grid. It should simulate move and click through the protected handlers to check which data row `OnSelect` reports. After a header click sorts by a second column, `SelectedRow` should be unchanged. With a filter leaving one row, a click in the slot below it must select nothing and fire no event. After `Clear`, `SelectedRow` should be -1, and a further click should neither throw nor select.